The score popup's animation method is called `PlayerAnima`, which reads as if it belongs to the player rather than meaning "play the animation." Its parameter is also misspelled `positon`. This makes the code misleading to read and search. Both names should say what they mean, with no change in behaviour.

In this popup class, the show method sets the text and colour, then calls `PlayerAnima(position)`. That method places the transform at the given point and sets `AnimaMoveTween` to run from that point to half a unit above it over `ShowTime`, in world space. The name and the `positon` typo are the only problems. The logic is correct, so I rename the method to `PlayAnima` and the parameter to `position`, and I leave the tween values and the restart on the pooled instance exactly as they are.

The method is public, so other callers, prefabs or UnityEvent bindings that use the old name probably exist. I still need to search the project for `PlayerAnima` and update each one, because a renamed serialized event target would fail without a compile error. I'm doing similar unclear-name cleanups in other files alongside this one. A test should confirm the popup still starts at the given position and tweens 0.5 units upward.